The logger's error-writing method has an unreadable name, `꽀`. That makes every catch-block logging call hard to read and hard to search. The method should be callable as `GravarLog` everywhere it is used. Behaviour and arguments must stay the same, so error logging keeps working.

In this file, both catch blocks report failures through `logger.꽀`. The first is the send path, which logs `StringTable.SendLogError()` plus the transmission code and the exception message. The second is the return path, which logs `ReturnLogError()` plus the code. Both pass 1, 0 and `SolutionCodes.None`. The method name says nothing about what it does, and it collides visually with other members also called `꽀`, such as the code getters on companies and events. I want the logging entry point named `GravarLog` so readers can tell it apart.

I'll rename the call sites only and keep the argument list and the surrounding control flow exactly as they are. The send path still returns `GeneralReturns.Success`, and `ReinfEvent.RegisterReturn` still runs after the return-path catch. Adding an alias would leave two names in circulation. The logger's declaration and every other caller probably need updating in the same pass, or the build breaks. I should take care not to touch the unrelated `꽀()` getters. A compile of all projects is the main check, plus a test that a forced exception still produces a log entry.